The display information page and the hotkey loading both misbehave. When a display's connector or physical size cannot be determined, only the report fields get the "not available" text. The on-screen DisplayInfo fields are left holding whatever that slot had before, so a stale value from an earlier display can show up. Hotkey customisation is also read only when both the current-user and local-machine registry keys exist. If just one of them is present, its values are ignored and every hotkey goes to its default. Both paths should show accurate values.

In the display enumeration loop, the "not available" fallbacks are each written twice to the same ReportInfo field. This happens for strConnectorInfo before the connector query, and for strHorSize and strVerSize when no size is found. A comment even notes that the DisplayInfo sizes keep whatever the slot held before. The duplicated assignment looks like a copy-paste slip: the second line was meant to set the DisplayInfo counterpart. For the connector, this can matter if the query fails or does not fill the field, which I would still like to confirm. For size, it matters whenever the size branch is skipped. Since DisplayInfo entries are indexed by nDisplays and probably reused across refreshes, the UI can show a prior display's connector or dimensions.

The fix is to make that second line assign information.DisplayInfo[nDisplays] with strNotAvailable. ReportInfo uses strReportNotAvailable and DisplayInfo uses strNotAvailable, so the two texts may differ, and each target needs its own string. I'll drop the stale comment in the size branch. I'm not restructuring the connector path. The preset still gets replaced by whatever the query chooses afterwards.

For hotkeys, the code opens the resources subkey under CurrentUser and under LocalMachine. It proceeds only if both are non-null, reading the user value first and then the system value. A machine with only one of those keys loses its customisation. I'll change the guard to require at least one key. Then each GetValue call needs a null check on its own key, yielding null when that key is absent, so the existing fallthrough works unchanged: user, then system, then default. I'm keeping the user-then-system priority. The (String) cast throwing on a value of another type is a separate concern that the surrounding comment already flags, and I'm not touching it here.

Tests should cover four hotkey cases. Only the user key present, only the system key present, and both present should each pick up the customised value, with the user value taking priority when both exist. Neither present should give all defaults. For displays, a test should enumerate a display whose size is unavailable after one whose size was known. The on-screen DisplayInfo size should then read the not-available text rather than the earlier value, and the same check applies to the connector field when its query does not supply a value.